Rules added or changed in the Options "Auto Replacements" tab never take effect. Typing a user's own token followed by Space still leaves it as typed, because the auto-replacement feature reads its rules from a separate store instead of the list that tab edits. Saving options does not refresh it either, and the feature keeps reacting to key presses whatever its licensed state. Auto replacements should use exactly the rules the Options tab shows. They should pick up changes when options are saved, and follow the feature's licensed state at launch and after every settings change.

Today `AutoReplacementsService` subscribes to `AfterKeyPress` in its private constructor and calls `Update` there. `Update` only reloads `AutoReplacementsRepository`, and the handler replaces from `_repository.Items`. So the rules come from that repository, not from `SolroFenSettings.Instance.AutoReplacements`. Nothing re-runs `Update` after options are saved, and the subscription is permanent once the singleton is touched. Adding the service's `Update` to the start's list of updaters makes a settings change reach it.

I'll drop the repository and keep the rules in a field, built from the settings list through a conversion on `AutoReplacement` that reuses the mapping `GetDefaults` already does. I'll split the work in three. `Update` decides per the licence controller whether to listen or stop. `Listen` reads the rules and subscribes. `StopListening` unsubscribes. `Listen` unsubscribes first, so repeated settings changes never stack handlers. Unsubscribing a handler that was never attached on the COM events object is probably harmless, but that needs a look. The constructor then only fetches the events object.

The test should no longer depend on the licence. It calls `Listen` directly from a `NoInlining` helper so the service is first touched after the host starts. It sets the settings list to the defaults plus a user rule, `sf` → `SELECT * FROM #`, and checks that typing `sf ` yields `SELECT * FROM `, so the rule is read from settings. The existing default-rule checks stay. Then it raises the settings-changed event through a shared helper. Without a licence the updaters turn listening off, and a following `.. ` must stay untouched. At the end it restores the default list so later tests aren't affected.